In the code that restores the RootFolderLocation registry key, the variable holding the first job with a valid folder type is called `folderType`. It is a whole job, not a folder type, so expressions like `folderType.FolderType` and `folderType.LocalFolderPath` read confusingly. Please rename it so the name says what it holds. This is a readability cleanup, and behaviour must stay exactly the same.

Right now the code picks the first job in `allJobs` whose `FolderType` is not `RootFolderType.INVALID` and stores it in a local called `folderType`. If there is no such job, it logs and returns. Otherwise it derives `rootFolder` from that job's `LocalFolderPath`. For a personal job it goes up one parent directory, and for every other type it goes up two. The name is the whole problem. `folderType.FolderType == RootFolderType.PERSONAL` reads as if a folder type has its own folder type, and `folderType.LocalFolderPath` hides that this is a job. `jobWithFolderType` matches the comment above the lookup, which talks about getting the first job with a folder type, and it makes each use read naturally. I considered renaming it to just `job`, but that loses the point that this job was chosen because its type is valid.

It is a local-only rename, so only the declaration, the null check, the PERSONAL comparison and the two `Directory.GetParent` calls change. The log messages, the one-level versus two-level parent logic and the existing comments stay as they are. No behaviour changes. Existing tests of the derived `rootFolder`, or of the early return when no job has a valid type, should keep passing as they are.